In AtlasManager, the two loops that turn atlas file paths into Resources-relative paths hold the Resources folder prefix in a variable called `mytext`. That name says nothing about what it holds, so the code reads poorly. It should get a descriptive name, and the behaviour must stay exactly the same.

AtlasManager has two loops over `atlasesPaths` that do the same thing. Each one swaps backslashes for forward slashes, builds `UnityEngine.Application.dataPath + "/Resources/"` into a local named `mytext`, and removes that prefix from the path. The first loop then checks for the `_SD.prefab` suffix and the second for `_SD.png`. The name `mytext` hides the value's purpose: it is the absolute Resources root. I'll rename it to `resourcesPath` in both loops so the intent is obvious where it is used.

I could pull the computation into a shared field or helper, since both loops repeat it. I'm keeping the change to a rename, though, so the behaviour can't drift. Each local is scoped to its own loop body, so nothing else refers to it, and the string value and the `Replace` call stay the same. No tests are needed beyond making sure it compiles. Path stripping and suffix matching work exactly as before.